The game's rules — drawing and shuffling a question's answers, packing used rows out of the question table, breaking long text — can only be tested today through a harness that runs the whole game. We want small tests that call those rules directly on a game that is built but never run, so each rule is pinned down on its own and quickly.

The harness today reads and writes Game1's private fields through reflection, but only via instance methods, Get<T> and Set, on the harness's own running Game. There is also cleanup, ForgetDisposedGame, for the statics MonoGame keeps past a disposed Game: a GL context that crashes when deleted after SDL has quit, and audio state. A rules test needs a Game1 made as Program makes it, never run, disposed afterwards, with that cleanup always following. So I want a static WithGame(Action<Game1>) that wraps construction in a using block inside try/finally, with ForgetDisposedGame in the finally, so a failing assertion still leaves the statics clean for the next test.

Rules tests hold a bare Game1, not a harness, so I also want static Get and Set overloads that take the game. Rather than copy the reflection, the instance Get<T> and Set should delegate to them. That keeps one code path, including the Set rule that parses a string into an enum when the field is an enum. Tests should cover RandomizeAnswer's shuffle, with the first answer always marked correct, and the row shifting.